When the XSP170F010 setup screen closes, its result does not reliably reach the screen that opened it. Today it only records the result on its own ReturnValue and FormReturn. The caller should receive the form's result and the chosen setup items keyed by the screen's name every time the form closes. A plain close should report a cancel. This matters so callers can act on the user's selection.

Right now the confirm path puts the ArrayList of selected XCM.clsConst.Enum_XSP170F010_SetUpMode values into Me.ReturnValue, sets Me.FormReturn to eOK, and calls Me.Close(). Nothing pushes that result to the owner. The caller has to read those properties afterwards, and closing by any other path leaves whatever default FormReturn carries. XSP080F010 and XSP180F010 are being switched to a common pattern, so this screen should follow it. The owner's backForm receives the return code and a DictionaryEntry of (Me.Name, value), which probably ends up in its rcvData.

I'll keep two private fields: _fret, starting at eCancel, and _retValue, starting at Nothing. The confirm path sets them to the list and eOK instead of the base properties. A FormClosing handler will then TryCast Me.Owner to XCM.frmBase and call backForm(False, _fret, …) only when that cast succeeds. Hooking FormClosing instead of calling backForm at the confirm point means every close path, including the window's X button, reports back. That path gets eCancel and Nothing. If there is no frmBase owner, nothing is sent. I still need to check that callers of this form read rcvData rather than ReturnValue, and update them if they don't. A test should pin down three things: confirm delivers eOK with the list under the form's name, a plain close delivers eCancel with Nothing, and an ownerless form closes without error.